The button that clears the signature pad is named `btnClose` in code, even though its caption is "&Clear" and it wipes the ink. Names like `label1` and `menuItem3` on the form say nothing either. Controls should carry names that match their purpose, so the form and its tests read correctly.

The form `FormSign` holds a button field `btnClose` whose text is "&Clear". The tests look it up by that name through `d.Get<Button>("btnClose")`. They check its caption, then click it and assert that `myInkCollector.Ink.Strokes.Count` drops to 0. So the name describes closing while the behaviour is clearing. I am renaming it to `btnClear`. Along the way I am giving the labels and menu items descriptive names such as `lFName`, `menuMode`, `menuMethod`, `menuEvklid` and `menuMahalanobis`.

The tests find controls by string name, probably through reflection on private fields. The compiler will not catch a stale string, so every `"btnClose"` literal in the test file has to become `"btnClear"`. If one is missed, that test fails at runtime rather than at build time. The behaviour should stay as it is: the caption is still "&Clear", clicking clears the strokes, and a later `Draw` adds one stroke. Other references to the old field or event-handler names in the form still need a look.